Several boolean expressions in this playback class are wrapped in redundant `? true : false` ternaries. This adds noise and draws style warnings. The code should read as plain boolean expressions, and the behaviour of playing, looping and buffer-reading logic must stay exactly the same.

Each target is already a bool before the ternary is applied. `IsPlaying` tests `m_Timer.m_IsActive == true && m_Timer.m_IsPause == false`. `IsLooping` and the end-of-track reset that sets `m_Timer.m_IsActive` both use `m_IsPlayLoop`, a bool field. `isLinkRight` comes from `m_BufferInt[indexInt++] == 1`. So `? true : false` just maps true to true and false to false, and I can return or assign the expression directly. Order of evaluation is kept, including the post-increment of `indexInt`, because the comparison stays in the same place.

I could also drop the explicit `== true` / `== false` in `IsPlaying` and write `m_IsActive && !m_IsPause`. I'm leaving those comparisons in to keep this cleanup narrow and easy to review, though a later pass could simplify them. Callers in other files see the same results, since the returned values do not change. Existing tests of play, pause and loop state should pass unchanged, and no new test is needed.